The frmBranchRec form's event handlers carry names taken from other forms, such as frmSaleChlnMst, frmPurcChlnMst, frmPurcOrdMst and frmPurcMst. Reading or searching the code gives the false impression that these handlers belong to the sale or purchase challan forms. Every handler in the form should be named after frmBranchRec so the code is easier to navigate and maintain.

In this file the delete guards are frmSaleChlnMst_DeleteBefore_Click and frmSaleChlnMst_DeleteAfter_Click. The first cancels the delete when BaseClass.FindRelatedData finds data referring to the current RcvdMst's RcvdId. The second is async and first checks whether btnSave or btnCancel is checked. Their logic is fine. Only the prefix is wrong, and it probably carried over when the form was built from a sale challan form. The sibling partial-class files have the same problem in the load, insert, edit, save, view and print handlers, so I am renaming all of them to the frmBranchRec_ prefix in the same pass, and the bodies stay exactly as they are.

The risk is in the wiring. If these methods are hooked up by name in designer code or in the frmNavigation subscription code, every subscription has to be updated in step. Otherwise the build fails, or the code that wires handlers by name quietly stops finding them, which is worse. I still need to check how they are attached. A useful check afterwards is to confirm that deleting a record with related data is still cancelled, and that deleting a record without related data still refreshes the view.